The pending-notifications dialog can crash or show a corrupted list when a notification arrives from a background thread while the dialog is listing them. The dialog should list pending notifications reliably, newest first, even while new ones are being queued concurrently.

Right now the dialog fills lvEvents by iterating Program.MainWindow.PendingNotifications directly. Each entry is inserted at index 0, so the newest comes out on top. The main window queues notifications into that same collection from another thread, checking Contains and then calling Enqueue. Nothing coordinates the two, so a Queue modified during enumeration can throw or hand back inconsistent state. The main window is getting a lock on the queue object around its check-and-enqueue, and it releases that lock before ShowNotification waits for the UI thread. I am wrapping the dialog's foreach in a lock on the same object, so both sides use a single monitor.

I could copy the queue to an array first, but the copy itself still has to happen under the lock, so I keep the loop inside it. That hold covers building ListViewItems and inserting them into lvEvents, and the dialog waits on nothing cross-thread while holding it. Because the producer drops the lock before it waits on the UI, this should not deadlock. Ordering stays as before: the code still relies on the collection being oldest-first. Worth testing: enqueue from a worker thread while the dialog populates, and expect no exception plus newest-first rows.